In LoadDiyScene, the places that turn the player's FirstPersonController off and back on carry an explicit cast to Behaviour that does nothing. The cast adds noise and draws redundant-cast warnings. It should go, with the enable and disable behaviour staying exactly as it is.

In three places LoadDiyScene gets the FirstPersonController from playerController and casts the result to Behaviour before setting enabled. One disables it, the other two re-enable it. GetComponent<FirstPersonController>() already returns a FirstPersonController. Since enabled is being set on it, the type is probably a MonoBehaviour and so a Behaviour, which makes the upcast implicit. The explicit cast changes nothing at runtime and only invites a redundant-cast warning.

I'll drop the cast and keep assigning to a Behaviour local, not switch to var or the concrete type. That keeps the change minimal and leaves the later enabled writes and the camerarotate handling untouched. One edge case stays as it is today: if the component is missing, behaviour is null and setting enabled throws. Fixing that is outside this cleanup. No other file needs to change. Checking it only needs a compile and a quick play-through showing the controller still gets disabled and re-enabled.